The script tests hard-code 23 as the scene index of the loading screen. They use it when constructing a Game, when asserting which scene is active, and when checking Application.loadedLevel. Readers cannot tell what 23 means, and if the loading scene's index ever moves, several tests break or start checking the wrong scene. The tests should refer to the loading screen's scene by the preloader's own notion of it, so they read clearly and stay correct.

In these tests the literal 23 stands for the loading screen. One test expects the level-selection flow to land on scene 23 after choosing level 4. Another expects the back button to land there after about 0.6 seconds. LoadingScreenLoadsTheLevelAfterThreeCyclesOnlyOnceItIsStreamed builds a Game with 23 twice and asserts that game.scene equals 23 before the level loads and that Application.loadedLevel equals 23 while streaming is incomplete. Preloader already exposes perloader_int, and it probably holds exactly this index. The tests already use named values such as Game.LevelSelectionScene and Game.CarChoiceScene for other scenes. So the cleanest move is to use Preloader.perloader_int wherever 23 means "the preloader scene". The odd spelling is unclear, but it is the existing name, so I will use it as is rather than add a new constant.

I should confirm that perloader_int really equals 23 and is static. I also need to check that no test mutates it, the way these tests set Preloader.level_int. Otherwise expected values could drift between tests. The other literals stay as they are: level numbers 3 and 4, the 50 percent progress, the process_count of 3, and the frame timings. Those are real expectations, not scene identifiers. No production code needs to change. The tests should still pin down the same behaviour: transitions go through the preloader scene, the preloader stays there until three cycles pass and streaming reaches 1, and only then does it switch to level 3.